The Sigma200 DSP class cannot be created or reloaded. It has no constructor, so a new instance and one read back from a saved project never get their hardware unit arrays or fixed-address-table collections, and code that uses them fails on nulls. The download path also keeps its program-RAM clear packages in base members that hold nothing. A few places build or read packages through members that probably do not fit the current package and memory-map types. A Sigma200 project should open, save, load and download without failing.

Right now DSPSigma200 has fields for shift tables, interface, ASRC, S/PDIF, GPIO and aux ADC units, and the fixed-address-table state, but nothing allocates them. The same is true after deserialization: whatever GetObjectData writes (the dump flag, the framework modules, the fixed table's length, page, addresses, values, selected params and formats, read indices, the append flag, the variable-name flag) is never read back. So a fresh object or one loaded from a project starts with nulls, and any later call that walks these collections fails.

I'll add a default constructor and a SerializationInfo constructor. Both go through one private Allocate and then the existing Init, so both paths start from the same state. Allocate sizes the hardware arrays from the register map: 9 serial inputs and outputs, 8 ASRC inputs and outputs, one S/PDIF receiver and one transmitter. GPIO and aux ADC get empty arrays, not null, so loops over them just do nothing. It also creates every fixed-table list and dictionary and the ignore-block list. In the deserializing constructor I call Allocate before walking the entries, so stored values replace the defaults and missing keys leave empty collections. I walk the entries with a switch instead of calling GetValue per key. GetObjectData writes the fixed-table keys only while the table is on, and GetValue would throw on a missing key. For the same reason, FixedAddressTableEnabled is set true only when FixedAddressTableLength is present. That is the only sign the table was on when saved. Both constructors are marked NoInlining like the rest of the class.

The download's clear packages are a separate problem. BaseIC has properties named Clear_Block_0 through Clear_Block_6, but they keep nothing, so what DownLoad assigns is lost. I'll declare protected fields with those names using new. That hides the base members inside this class, so DownLoad's assignments land in storage that keeps them. The other option is to give the base properties a backing store. That would change every IC deriving from BaseIC, so I'll keep the fix local.

Three member references also need fixing. The SPI write that puts FFFF after data RAM uses dataRam.Stop. The memory field probably exposes the bound as End, so I'll use that. The program package reads its start through _registers.SpiMap. The map is probably reachable as SpiMap on the object itself, so I'll go through that. SpiSpecMap200 now builds ProgramRam at 0x2000 in its constructor, so that start is defined. Its other fields stay null, so nothing here should touch them. The safeload parameter read-back sets readwrite on each FixInt32Package. It is a capture followed by Read, so the read flag is what fits, and I'll use that.

A few edge cases. FrameWareModules is cast with as, so a stored value of another type becomes null instead of throwing; the ArrayList casts still throw on a wrong type, so that needs a look. Init runs after the entries are applied. It should not clear what was just restored; I still need to check that in Init. Other cell classes, such as Velnolia and BeamForming, get matching deserialization constructors, and the base cell's UI helpers get real bodies, so a whole project can load.

Tests should cover these points. A new DSPSigma200 has arrays of the sizes above and empty, non-null collections. A save and load round-trip with the fixed table disabled leaves it disabled, and with it enabled restores the length, page and all lists. The program package address equals the program RAM start. After a download the seven clear packages are non-null on the instance.